Choosing a resolution level in the main menu settings currently has no effect. The low, mid and initial levels are picked but never reach the screen. Selecting a level should actually change the game's resolution, full screen, so players on weaker devices can lower it.

At present resolutionApply takes a level and maps it to a resolution in resValue. Level 2 maps to initialResolution, and the other values probably map to low and mid presets earlier in the method. Then it returns. Nothing ever hands resValue to Unity, so the settings control is cosmetic. The fix is to call Screen.SetResolution with resValue's width and height at the end of the method. I pass true for full screen, since the game is meant to run that way. For any value other than 0, 1 or 2, resValue keeps its default, so that default is what gets applied. I am updating the doc comment to say the result is applied full screen.

The settings test should pin down the real screen size after the settings screen is driven. I expect it to be 640 by 360 at that point. It asserts this through Screen.width and Screen.height rather than through the presenter's internal state.